Each location test class in the host-driven suite (the vault, the lake bed, the market, the snake's cave and others) keeps its own copy of the same small helpers. These look up an item's state, check whether a cutscene is playing, find a collider, get Kretes's or Reksio's position, and run a cutscene to its end. The copies are starting to drift apart. There should be one shared set that every location test uses, so a fix or change is made in one place.

In the vault tests, `State`, `Playing`, `Kretes`, `Collider` and `PlayOut` are private static members on the test class. They go through `M` to `AdventureManager.Instance`. `PlayOut` runs a command and asserts the cutscene is playing. It then waits one second at a time, for up to 120 steps, while any cutscene is still playing, and finally asserts that none is. The lake bed, market, cave and inside-the-snake classes carry near-identical copies. Some add `Play` (wait a fixed number of seconds, then assert that cutscene has stopped), `Done` (the waiting loop alone) or `Reksio()`. The cave class already builds `PlayOut` on `Done`, while the others inline the loop.

I'll move all of these into `HostRun` as public statics. That class already holds the shared host start-up. `PlayOut` will be written on top of `Done`. Each test file brings them in with `using static HostRun;`, so call sites stay the same and nothing has to be renamed. A base class would also work, but the tests are already plain `IDisposable` classes, and a static import touches less.

In this file I keep `M` and `Object(int)`, because they are still used here or are local to the vault. Every class that drops its copies needs the using directive, or it won't compile. `HostRun` needs `UnityEngine` for `Vector3`. Behaviour should not change. The existing vault tests that run the key, puzzle and magnet cutscenes through `PlayOut` should pass unchanged, and that confirms the shared loop matches the old one.